The `#if REPEAT // built in ….cs` comments throughout the model classes still point at the old companion file names, such as Shop.2.cs or 022_BankPaymentBeneficiaries.cs. Those names no longer match how the mapped companion files are named, so anyone reading a guarded block and looking for its real definition is sent to a file name that does not lead there. Every such comment, in Shop and in the other models and their _Search classes, should name the companion file that now actually builds that code. Nothing else about the models should change.

In the Shop model, several members sit inside `#if REPEAT` blocks: the `[Table("tbShop")]` attribute, the `_ModelName`, `_TableName` and `_SelectSQL` properties, the default constructor, the `ToString`, `ToStringJson`, `ToStringUrlParameters` and `ToStringUrl` methods, `ShopLocationShopFKs`, and the static `SysDataSP`. Each `#if` line carries a trailing comment saying the code is "built in Shop.2.cs". The guard probably keeps these copies out of normal builds, and the comment is the only pointer to where the live definitions are. That pointer now names a file that no longer exists under that name, so the comments need to follow the companion files' current naming.

I am changing only the comment text and leaving the `REPEAT` symbol and the guarded code exactly as they are. A C# single-line comment after a preprocessor directive is ignored by the compiler, so the build output should be identical. I thought about deleting the comments, or replacing them with a vague "built in the mapped file". I am keeping a concrete file name instead, because being able to jump straight from a guarded block to its owner is the whole reason the comment exists. I also considered deleting the guarded blocks outright, but that is a larger change that belongs in its own step.

The same rename has to happen across the other models and search classes: ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, GatePass, SysMail, and the rest. The formatting varies from file to file: some use tabs, some put the directive at column zero, and some files have several guards. So I will match on the comment text rather than on exact indentation. BankPaymentBeneficiaries does not fit the `Model.2.cs` pattern. It refers to 022_BankPaymentBeneficiaries.cs and should become BankPaymentBeneficiaries.Mapped.cs, so a simple ".2.cs" replace would miss it. Any other odd names like that need a search of their own. I also need to confirm that each name I write actually matches an existing companion file in the project.

There is no runtime behaviour to test. What needs pinning down is consistency. A search across the models should find no remaining "built in" comment that ends in ".2.cs" or begins with a numeric prefix. Every referenced companion file should exist. A normal build without `REPEAT` defined should still succeed, with no change in the compiled models.